The player's main form holds literal numbers for its timer intervals and for the default width of the named-presets combo box. These cover the sort delay after scrolling, the latency check, live-event processing, the highlight alert tick and the initial events-grid refresh. The values are only explained by trailing comments, and the same kind of timing is scattered across related files. That makes them hard to find, review and tune. I want each of these values to have a single descriptive name so intent is clear. Behaviour should stay exactly as it is today.

Right now the form's field initialisers construct System.Timers.Timer instances with raw values. The sort timer uses 2000, the latency timer 1000, the live-events timer 1000, the highlight alert timer 500 and the initial events-update timer 2500. _calculatedComboBoxWidth starts at 128. The only documentation is a trailing comment such as "Sort after 2 seconds of not scrolling!". Nothing tells a reader that the two 1000s are unrelated. Changing one means hunting for the literal.

I'll replace each literal with a named constant: SORT_TIME_PERIOD_MS, LATENCY_CHECK_PERIOD_MS, PROCESSING_OF_LIVE_EVENTS_PERIOD_MS, HIGHLIGHT_EVENT_TIME_PERIOD_MS, NAMED_PRESETS_DEFAULT_WIDTH and INITAL_EVENTS_DATAGRID_UPDATE_MS. The initial-update name keeps the existing "Inital" spelling, as in _initalUpdateOfEventsTimer. The _MS suffix makes the unit explicit. That matters because Timer takes milliseconds, while the related TimeSpan checks elsewhere take seconds.

The same cleanup touches sibling code:
- the 5-second ignore window for initial triggered events
- the 4-second highlight total period
- the WM_SYSCOMMAND and WM_NCLBUTTONDBLCLK message codes
- the SB_HORZ/SB_VERT scroll-bar indices

Since these are used from field initialisers, they must be const, not instance fields, so they are usable there without initialisation-order concerns. Each must carry exactly its old value: 2000, 1000, 1000, 500, 128 and 2500. Otherwise behaviour silently shifts. Where each constant is declared, probably alongside the class's other constants, still needs deciding so the other partial files see them.

I'm deliberately not making the intervals configurable. That would widen the change, and the goal here is purely readability with identical behaviour. There are no edge cases beyond value fidelity and type: the Timer constructor takes a double, so int consts convert implicitly.

A test should pin down that each timer's Interval matches its previous literal and that the combo-box width still defaults to 128.